Evaluating a multi-component keyframed parameter as a whole value at a frame between two keys gives the next key's value unchanged, so it holds from the right. Reading each component by index at the same frame gives a different result. The whole-value read should agree with the per-component read, so animations evaluate consistently.

Past the last key, the whole-value Value(frame) overload returns a clone of the last key's value. Between keys it picks right_key, the first key whose Frame is at or after the frame. If that key casts to KeyFrame<ValueType>, it returns that key's cloned Value, which is a hold from the right. The indexed overload Value(frame, index) evaluates components its own way, so the two disagree. The simplest fix that keeps them consistent is to build a fresh ValueType and fill each component i from Value(frame, i) up to value.Count. I avoid writing a second interpolation path here, because it could drift from the indexed one.

The right_key lookup and the null branch stay as they are, so the cast check still guards the new path. This relies on ValueType being default-constructible with a meaningful Count and an indexer. I still need to check that for every ValueType used. A test should compare Value(frame) against Value(frame, i) for each component at a frame between two keys, and also at a frame exactly on a key.